Several GUI scripts read Screen.width and Screen.height in a constructor or field initializer. Unity forbids calling its API there and can raise errors or return bad values. Screen size should still be captured once per component, but at a point where Unity allows it.

Spotter1 has an explicit constructor that only sets SW and SH from Screen.width and Screen.height. Unity constructs MonoBehaviours outside the normal lifecycle, sometimes off the main thread or during serialization, and the engine API may not be called there. I move both assignments to the top of Start and drop the constructor, since it does nothing else. A lazy getter or Awake would also work. Start is already where this class initializes its state, though, and reading the values first ensures any layout math later in Start sees real sizes. The captured size still stays fixed after Start, so a resolution or orientation change still does not move the GUI. The comment should keep saying that.

The same pattern shows up in Spotter2's field initializers, GamePlay, LevelComplete, LevelComplete1, GameOverScript, Menu (including rectTryMe) and levelslection. Each of these needs the same move. Where a constructor still sets non-Unity fields such as istexTryMe or loadValue, I keep it. I should also check whether anything reads SW or SH before Start runs, for example OnGUI or another script's Awake. A test should confirm that SW and SH equal the screen size after Start and that no constructor-time Unity API error is logged.